The flag helpers in PlayerModule (the getter above SetFlag, and SetFlag itself) use opaque local names like itemp, v and y. That makes the bit-testing and bit-setting logic harder to read and review than it should be. The locals should say what they hold: the stored flag bits, the bit index and the mask. What the two methods compute must not change.

Both methods convert m_playerData.FLAGBIT to a long and cast the TPlayerFlagBit to an int. They build a single-bit value by shifting 1 left by that index. The getter returns whether the AND with that value is greater than zero. SetFlag, if the flag is not already set, ORs the bit in and stores the result back as a ulong. The logic is short, but names like itemp, v and y force a reader to work out that they are the stored bits, the bit index and a mask. I am renaming them to flagBits, bitIndex and mask in both methods so the two read the same.

This is a rename only. The operations, their order, the types and the existing comments stay exactly as they are. The comments flag a few open concerns: Convert.ToInt64 throwing when bit 63 is set, and the > 0 comparison for a top-bit mask. I am not touching them here, and they still need a separate look. Existing tests of setting and reading flags, including the no-op repeat call to SetFlag, should pass unchanged. Nothing else in the project needs to change, because only method-local names change.